Nearly every wait in the hero level tests passes the frame step to RunUntil by hand. This is noisy, and one power-up wait steps at 0.05 instead. Waits should advance one frame at a time by default, so tests only state the condition and the timeout.

Right now HeroLevelTest declares a protected Frame of 1/30 s, and every RunUntil call but one in the armour, revive and power-up tests passes it as a third argument. The one exception is the strike recharge wait, which steps at 0.05 over up to 40 s. Frame is still needed directly by Engine.Run and Engine.Step in these tests. So I'll move the constant down into LevelTest and have RunUntil default its step to it, rather than dropping it. Then every call can drop the third argument. I'm also adding a small InHud check in the base for the repeated "HUDMenu" test and using it in StartRunning. The revive tests still spell out that lambda and could use the same check later.

The main edge case is the recharge wait. At frame steps it takes more iterations, but it is finer-grained. The assertion comparing rechargeTime with the elapsed Time.time at precision 0 should still hold, probably more tightly than before. Any other LevelTest subclasses that define their own Frame or call RunUntil with an explicit step still need a look, to avoid hiding or conflicting names. No new test is needed. The existing armour, revive and power-up tests should pass unchanged, which confirms the default step behaves like the old explicit one.